The Script class is hard to work with because its members have opaque names. The box, the owning goal, the instruction list, the loader, the run loop and the check for whether effects may play are called _9, _465, _714, __67, __487 and __488. Anyone reading or calling Script, including the scene loader that wires goal states to their goal, has to guess what each one means. I want these members to have descriptive names so the scripting code reads clearly. Loading, execution and the effects check must behave exactly as they do now.

Script holds three public fields and three methods. __67 reads an instruction count from an Asset. For each instruction it then reads two small ints, a command byte, two strings, and an argument-count byte followed by that many strings, and it gives every Instruction a back-reference to the script. __487 walks the instructions from index 0 and stops at the end of the array or after 1000000 steps, so a cyclic script returns 0 instead of hanging. __488 returns true unless _9 exists, has m_initialSuccess set and HasInitialSuccessChild() succeeds. None of this is wrong. The problem is the names: _9 is the Box, _465 the Goal, _714 the instruction array, and the methods are load, run, and "can effects play".

I'll rename them to m_box, m_goal and m_instructions, and to Load, Run and CanPlayEffects. That follows the m_ convention already used across the codebase (m_initialSuccess, m_selectedStateIndex) and matches Load on FontType, which is being renamed the same way. I could add readable properties or wrapper methods over the old names. That would leave two names for each member and keep the opaque ones alive, so I'll rename in place instead. The fields stay public fields, because outside code assigns m_goal directly. The Instruction members (_53, _715 through _720, _60) keep their names for now. Renaming them belongs to a separate pass on Instruction.

Every caller has to follow. The Instruction goal-state methods fall back to _53's goal when no goal is named, so they must use m_goal. The scene loader assigns the owning goal to each GoalState's m_onEnter and m_onExit scripts, so it must use m_goal too. Other places probably call the old loader, run or effects-check methods, and I need to search the project for them. The summary on CanPlayEffects still mentions _9, and I should check whether it needs rewording.

Since only names change, a test should confirm the behaviour is identical. It should load a known asset and check the instruction count, the per-instruction fields and the argument strings. It should confirm that Run returns the same value as before, and that a script whose jumps form a cycle still stops and returns 0. It should also check that CanPlayEffects returns true when there is no box.